The find box on the sales search screen breaks when the typed text contains a single quote. Searching for a customer or town name with an apostrophe (something like O'Brien) either throws an error or filters wrongly, because the quote ends up inside the row filter expression. This happens for sale type 15, both with all manufacturers and with one manufacturer selected, and for the other sale types too. Users should be able to type an apostrophe and get rows whose fields start with, or whose amount contains, exactly what they typed.

Right now every branch of the sales find builds a DataView RowFilter by concatenating txtfind.Text.Trim() straight between single quotes in a long chain of LIKE clauses over Chlno, Sys, invno, Name, Town, addr1, orderno, cacr, the converted invamt, and invdt outside sale type 15. The trimmed text goes in as typed, so a single quote in it closes the string literal early. The expression parser then sees leftover text and throws, or reads a different expression than the one meant.

In a RowFilter a literal single quote inside a quoted string is written as two single quotes, so the fix is to double every quote in the search text before it goes into the filter. I'll compute the trimmed, escaped value once near where rpView is created, as a local ft, and use it in all three filter strings. That also stops the code from calling txtfind.Text.Trim() around ten times per filter. I'm not changing the structure of the filters. The mixed OR/AND precedence in the single-manufacturer branch, which the comment there spells out, stays exactly as it is, and so does the leading-wildcard match on the amount. I only touch how the text is embedded.

I could bracket-escape LIKE wildcard characters (* % [ ]) as well. That would change how existing searches behave, because someone typing % or * probably gets wildcard matching today. The reported problem is the quote, so I'm limiting this to quote doubling. myf is also concatenated into the mfrid comparison, but it comes from the manufacturer selection and not free text, so I'm leaving it alone for now. It's worth a look later to see whether it could ever hold a quote.

For edge cases: text with several quotes gets each one doubled. Text that is only a quote becomes two quotes, which makes a valid LIKE pattern. Empty text behaves as before, since Replace on an empty string does nothing. Trimming still happens before escaping, so the trimming behaviour doesn't change. Nothing else in the method should need to change, because the RowFilter is the only place the raw text is used in these branches.

A test should set txtfind to something like O'Brien and check that no exception is thrown for each path: sale type 15 with all manufacturers, sale type 15 with a specific manufacturer, and another sale type. It should also check that a row whose Name starts with O'Brien is kept and rows that don't match are filtered out. A plain search without a quote should return the same rows as before, to show nothing regressed.